In the squad behaviour trees, an agent's init handler ends an action early when it returns Success. Resetting a property-backed action writes Failure through its setter. This is the reverse of what is wanted. An init answer of Failure should abort the action at once, with Failure, and let every other answer go on to tick. A property-backed action should be reset to Success. Without this, agents whose init reports a failure still get ticked, and property actions come back from a reset marked as failed.

At present, for action id 3 (MoveToWaypoint) on an init call, the code calls AIFMoveToWaypoint, or else the short form AIFSMoveToWaypoint. If that returns Success, it clears activeID and returns Success. Any other result goes on to the tick forwards, or to agent.Tick with init still true. On reset, when ARFPMoveToWaypoint is bound, it is passed Failure. I am changing the early-exit check and the returned value to Failure, and the reset value to Success, so that init can only cut an action short by failing. The neighbouring comments must be updated to match, or they will describe the old rule.

The same pattern is generated for each action in the other tree classes (HasValidPath, UpdatePath and MoveToWaypoint in C1T1, for example). Every copy needs the same flip, or trees will disagree about what an init result means. Tests should check four cases. An init returning Failure yields Failure with no tick call. An init returning Running or Success falls through to tick in the same call. Both the long and short forward forms behave alike. A property-backed action's setter receives Success on reset.